Config values don't always survive a save-and-reload round trip. When the editor writes terminal noun/result pairs, enemy types and item lists, it stores the objects' raw names. When it reads them back, it only accepts names in their file-safe form. So any keyword, node, enemy or item whose name contains characters that get stripped is written out fine but comes back as a null entry on the next load. Reading should recognise a name in either its raw or its file-safe form, so that saved configs load back to the same objects.

For CompatibleNoun entries, the reader walks each key/value pair of the deserialized dictionary. It looks for a loaded TerminalKeyword whose ConfigUtils.MakeNameFileSafe(name) equals the key, and a TerminalNode whose file-safe name equals the value. The writer serializes REM.noun?.name and REM.result?.name unchanged. A comment there already admits that names with stripped characters won't match. The same mismatch shows up in the enemy and item converters. EnemyType_TypeConverter, for one, writes enemyName raw but reads only the file-safe form.

I could make the writer emit file-safe names instead. That would leave existing configs, which hold raw names, still broken. It would also make the output lossy: two objects whose safe names collide would become indistinguishable. Widening the read side fixes both old and new files. Each predicate should accept the raw name equal to the key OR the file-safe name equal to it. Keeping the safe-name branch preserves compatibility with any files that were written with safe names. I'll keep the existing Count() > 0 ? First() : null shape so misses still yield null entries. The stale "raw names are written…" comment goes away. I'll apply the same two-way match in the enemy rarity, item rarity list/array and EnemyType converters, and update their comments to say raw or file-safe.

One edge case: with First(), if one object's raw name equals another object's safe name, whichever Resources.FindObjectsOfTypeAll returns first wins. That ordering probably isn't guaranteed. A test should serialize a noun/node pair whose names contain characters MakeNameFileSafe strips, deserialize it, and assert the same objects come back. It should also check that a safe-name key still resolves and that an unknown key still gives null.